The rich-text label code in the TorroNor namespace is harder to read than it should be. `HexStringToInt` has a misspelled local named `multipler` and an all-caps character array named `HEX`. The code that finds the next markup code character uses the opaque names `index1` and `index2`. The label-creation branch compares a boolean to `true` for no reason. Please clean up these names and the redundant comparison so the parsing logic explains itself. Hex parsing, code-character detection and label splitting must behave exactly as they do today.

`HexStringToInt` upper-cases its input and walks the characters from the last to the first. Each character becomes a value: digits map to 0–9 and `A`–`F` map to 10–15, and anything else returns -1. It adds value times a running place value, then multiplies that place value by 16. The place value is stored in `multipler`, a misspelling of "multiplier", and the characters sit in `HEX`, which reads like a constant. I'll rename them to `multiplier` and `hexChars`. The arithmetic, the -1 on invalid input and the loop bounds all stay as they are. A test should still check that a valid hex string converts correctly, that lowercase input works through the upper-casing, and that a string with a non-hex character returns -1.

In the text-splitting loop, `index1` is the position of the next `#` and `index2` is the position of the next backslash, both searched from `character`. The nested ifs pick whichever is found and smaller into `switchIndex`, so the plain run before it can be added in one step. I'm renaming them `hashIndex` and `backslashIndex`, which makes the tie-break readable. I considered collapsing the nested ifs into a min-with-sentinel expression. I'm keeping the structure instead so this stays a pure rename, because the branch where neither is found does its own handling and I don't want to disturb it. Tests should cover text with only `#`, only backslash, both in either order, and neither, and expect the same labels as before.

`makeNewLabel == true` becomes plain `makeNewLabel`. Since it is a bool, the condition together with `newline > 0` is unchanged. All of these are locals, so nothing outside these methods depends on the names. It is still worth a quick search in case similar naming exists elsewhere in the project and should be made consistent.